In the Cordage notification property-setting code, two catch blocks store a log message in a throwaway local variable before passing it to `e.Log`. This is needless noise. Simplify them to pass the message directly, matching the project-wide cleanup of redundant temporaries, without changing logged text or rethrow behaviour.

In the `KeyNotFoundException` and `InvalidCastException` handlers, the code builds an interpolated string, assigns it to a local `message`, calls `e.Log(message)`, and rethrows with a bare `throw`. The local is used once and adds nothing. The same pattern of a single-use temporary appears elsewhere in the codebase, in places like `GetCurrentVersion`, the Joda date converter and the `WpfScreen` helpers, and is being inlined there as well. So the aim is consistency and readability, not a fix in behaviour.

I pass the interpolated string straight into `e.Log`. The message text stays exactly the same, including the quoting difference: `propertyName` is quoted in the first message and unquoted in the cast message. I leave the bare `throw` so the stack trace is preserved. The other catch blocks keep their current handling. A test only needs to confirm that both exceptions are still logged with the same text and rethrown unchanged.